The LF3D camera rig code has several readability problems that make it hard to maintain. In the FOV setup, a local variable holding an angle is named as if it were the panel distance, which clashes with a field of the same name. The sign multipliers in the face-tracking update use a misspelled and inconsistently cased name. The quilt tile placement and the compensation texture loading carry pointless aliases. The panel corner vectors add zero to the depth for no reason. These should be tidied so the code reads clearly, with behaviour left exactly as it is.

This is a cleanup pass, and the firm constraint is that nothing the rig computes may change. Every edit is a rename, the removal of an alias, or the removal of an addition of zero. I want each one to be obviously equivalent when read on its own.

The worst problem is in SetCameraFOV. It computes the vertical field of view in degrees, as twice the arctangent of half the reference display height over the viewing distance, and stores it in a local called panelDistance. The class also uses panelDistance to mean a real distance elsewhere, for example in the corner computation and in the SmoothDamp target's z. The local therefore hides that name and suggests a distance goes into fieldOfView. I rename it to fov. The expression, the ResetAspect call, the aspect assignment and the CopyFrom onto stereoCamera stay as they are. Because the local is used only within this method, the rename cannot reach anything outside it.

In the face-tracking update, the results of LF3DRender.SingX and SingY are stored in x_sing and Y_sing. The mixed case looks like a typo, and "sing" reads as a misspelling of "sign". I rename the locals to signX and signY. I leave the LF3DRender method names alone, because other code probably calls them and renaming them would reach past this file. The clamp against X_axis and Y_axis, the ViewerScale factor, the half-height offset on y and the SmoothDamp call all stay as written.

The remaining edits are smaller. In the corner computation, "0.0f + panelDistance" becomes simply panelDistance for all four corners. Adding zero to a float leaves the value unchanged, so the points passed to TransformPoint are the same. In the quilt rect method, the local v only aliases tileX_num, so the row index becomes index / tileX_num. This keeps the integer-division order exactly: the tile index is divided by tileX_num, then multiplied by quiltY, then divided by tileY_num. In the compensation loader, _rt only aliases Compensation, so I blit the texture straight into Compensation. RenderTexture.active is still set first and the source texture is still destroyed afterwards.

It would be tempting to do more here, such as correcting the SingX/SingY spelling across the project or changing the row calculation to use tileY_num in some way. I am deliberately not doing either. The first widens the change beyond this file, and the second would change behaviour. Whether that row math is even correct is a separate question and not something to settle inside a rename.

For verification, the code must still compile with no warnings about the old local names. A simple check is to compare the camera's fieldOfView and the four World_p corner positions before and after for fixed inputs, and they should match exactly. Rects returned for each view index across a sample quilt layout should also be unchanged. The compensation RenderTexture should hold the same content after loading. Because these are pure renames and alias removals, I expect every value to match exactly, not just within a tolerance.